A peer's id is just a random hex string saved on first run. Nothing links it to anything the user holds, so other peers cannot check that a hello or a forum operation really comes from that id. Each user needs a lasting identity that others can verify.

At startup the engine loads its store and, if the id is empty, fills it with Hex(16). That value is only a name: any peer could send the same string, and nothing lets a receiver tell. I want each install to hold an ECDsa key pair on nistP256 that survives restarts. I keep it base64 PKCS#8 in a new Store.Key, created on first start and imported into a long-lived identity field every time. A fresh id is then taken from the start of the public key's hash, through IdOf. Because the id comes from the key, a peer can check the pairing with nothing more than the key and a signature, with no separate directory.

The order of startup matters. The key has to be imported before the id is filled and before the Register calls run, because the hello and the forum code sign with identity. Beyond this file, the hello message now carries the key and a nonce, forum operations are signed and checked, and the store gains the Key property. A store that already has an id keeps it, and whether that old id matches IdOf of the new key needs a look. Tests should pin down three things: a restart reuses the same key and id, a new store's id equals IdOf(PublicKey), and a signature made with Sign passes Signed for that id.